The property panel editor and the panels around it refer to everyday types by names that say nothing about what they are: the rectangle used for margins and padding, the text label control, the size type, the image interface, the event args that carry a single value, the property value base type, and the accessor for shared fonts and control sizes. Reading or changing this code means guessing from context every time. I want these types to carry descriptive names, used consistently wherever they appear, with no change in how any panel looks or behaves.

PropertiesEditor builds its section title, icon combos, size and position combos, alignment pickers and grid rows from a handful of shared types. Right now the margin rectangle is `QxQd.SxQx`, the label is `V0H.H0d`, the size passed to `CreateAlignmentPicker` and `AnchorPickerItem` is `cxuS.UxuM`, images are cast to `ox7b.Jx7R`, change events use `S2p.i2D<T>`, props are `dxd7.YxdQ`, and fonts and control sizes come from `nvU.jvX.kv34()`. None of these names tell a reader what the thing is, so something as ordinary as "give the title a 5-pixel left margin" looks like noise.

The need is readability, not behaviour. I am renaming these types to what they actually are: `global::Quaratia.RectD`, `V0H.TextLabel`, `global::Quaratia.SizeD`, `ox7b.IImage`, `S2p.ValueEventArgs<T>`, `dxd7.PropertyValue`, `Tto.JnPProvider` for the content holder, and `AppRuntime.AppHost.Assets` for the shared asset lookup. The static factory call `dxd7.YxdQ.Create<T>` becomes `dxd7.PropertyValue.Create<T>` with the same arguments, so the typeface prop and the selector value are built exactly as before. I am leaving most other opaque names alone; this pass is limited mostly to the types that appear most often.

I could add `using` aliases at the top of each file and keep the old names underneath, but that hides the improvement rather than making it, and every file would need its own alias block. Renaming the types themselves keeps one name everywhere. I am writing the geometry types fully qualified with `global::` so they cannot be captured by a nested or sibling name inside `PropertyPanels` or the other namespaces that use them; it is verbose, but it leaves no room for resolving to the wrong symbol.

A few spots need more than a textual swap. The size combo's padding was set from `QxQd.SxQx.OmYO()`; it now uses `RectD.Zero`, which is only correct if that method returned an all-zero rectangle, which it probably did, but I should confirm before relying on it. `default(RectD)` in the two content holders stays a default struct, unchanged. The anchor picker item's value type `BmV.RmP` becomes `BmV.ImageAsset`, and `Picker_CheckChanged` still compares against and assigns `isLd`; that name is unclear for an anchor value, so the type's role deserves a second look. The abstract `SetFromProp` and `EvaluatedProp` signatures change in the base `GridItem`, so every override, including the colour item, has to change in the same step or the build breaks.

Other files use the same types and must move with this one: the style panel in `Jqt` (its static sizes, image parameters, document-changed handler, and the selection helper now called through `DiagramObjectExtensions`), the interactions panel (its suggestions label, margins and tree-selection handler), and the licence/account view in `aMT`, which also switches to renamed settings and event handler types. Anything else subscribing to `EditingChanged` or overriding `SetFromProps` will need its handler signature updated too; I still need to search the rest of the project for those.

Since the intent is zero behavioural change, the main check is that everything compiles and then that the panels render identically: the section title keeps its left margin of 5, items keep margins of 5 on left and right, the standard-sizes header keeps (0, 7, 0, 5), the size combo's padding is still zero, and the "none" label in icon combos gets the same font. A test that builds a `PropertiesEditor` subclass and asserts `ItemMargin` and the title margin, plus one that raises `EditingChanged` and checks the carried bool, would pin the renamed paths down.